The withdrawn-question marker is a bare -1 written separately in the player seat code and in the guided tutorial duel. Each place keeps its own copy, and they can drift from what the duel runner expects as an abandon answer. All of them should share one meaning that the duel runner defines.

Today this class answers a pending question with Answered(-1) when the asking is withdrawn, in two places. It also keeps a shared one-entry Abandoned list holding -1. The tutorial duel does the same: it checks given[0] == -1 to detect a withdrawal and has its own Abandoned list of -1. Nothing ties these to the value the duel runner treats as "abandoned". A change on either side would quietly break withdrawal. So I'll point every use at DuelRunner.Abandon instead of a literal. I'll fully qualify it here as Badlands.Unity.Duel.DuelRunner.Abandon. The tutorial file can use the short name.

The value has to stay distinct from the not-found result that At returns, which Answered rejects. Answered must still accept Abandon while refusing real-ordinal misuse. I need to check how Answered separates those two before relying on it. A test should confirm that withdrawing a pending question still returns a single-entry list equal to DuelRunner.Abandon, and that the tutorial rewinds on it.